The array of running processes is named `localByName` in the installer's process-stopping loop. That name says the processes were looked up by name on the local machine. In fact the array holds every process, and each one is matched by its full executable path. The name should describe what the variable really holds, so readers don't misjudge the matching logic.

Right now the loop fills `localByName` from `System.Diagnostics.Process.GetProcesses()`, walks it by index, and takes each entry as `p`. The comment just above says GetProcesses returns every process on the machine, including those of other users and sessions. It also says matching is done by full executable path, not by process name. The variable name contradicts that comment. It probably dates from a lookup by name, such as GetProcessesByName, and it invites someone to "simplify" the path check on the wrong belief that filtering already happened.

I'm renaming it to `processes` at its declaration, in the loop bound, and at the element access. Behaviour stays exactly the same: same call, same bounds, same per-process handling. The per-process try/catch around MainModule and Kill is also left as it is. The rename stays within this method, so nothing else needs to change, and there is no new behaviour for a test to pin down beyond the build still compiling.